The player's Show transcript doesn't say whether game audio is paused or which widgets are visually highlighted. Scenario transcripts therefore can't capture the sound-off state or a highlighted selection. Show should report both, and leave the output unchanged when neither applies.

Today Show writes a header line with the loaded level, screen size and time scale, then one line per object that Describe builds. Describe adds the text, the bar value, the toggle mark and "(disabled)" for non-interactable selectables. Nothing reflects AudioListener.pause, which is the flag the sound-off button flips (the menu tests check it after tapping SoundOff). Nothing shows highlighting either, which the game probably does by putting a Shadow effect on the element. I'll append ", muted" to the header only when AudioListener.pause is true, rather than printing volume or an always-present on/off field. That keeps existing unmuted transcripts byte-for-byte the same.

In Describe I'll add " (highlighted)" after the disabled check whenever the object has a Shadow component. One thing still needs a look: GetComponent<Shadow> also matches subclasses such as Outline, so outlined labels may get tagged too. I need to confirm which components the game actually uses. Tests should pin down three things. The header gains ", muted" after sound off and loses it after sound on. The highlight marker appears only on objects carrying the effect. Objects without either change describe exactly as before.